Creating a new database file reports success even when the file could not be created: no tables are built, yet the method still returns true. Callers cannot tell that creation failed. The method should return false when file creation fails, just as it does for an empty file name.

Right now the method lazily makes a CreateMDB instance and calls CreateNewFile(sFileName), keeping its result in flag3. Only when flag3 is true does it run the table builders, ending with method_40 and method_41. After that block it sets result to true no matter what. So a failed file creation skips every builder and still reports success. Only the empty-name path returns false, and builder failures only show up through the catch block as exceptions.

The smallest fix is to make result follow flag3 instead of the constant true. I do not add a separate early return, because the existing flow already separates the two cases and the builders still throw on their own failures. I also update the nearby comments so they no longer describe the old behaviour. Callers probably ignore or trust this result, and it is worth checking how they react to false. A test should confirm that a CreateNewFile failure gives false and builds no tables, that an empty name still gives false, and that a successful creation still gives true.